The main form's code reads misleadingly and carries dead weight. In the two train-loading handlers, a flag called "successful" is actually true when loading did not finish (it stays true only when an exception escapes), so the cleanup in the finally blocks looks inverted to anyone reading it. The path returned by the save dialog is held in a variable named as if it were a filter. Several handlers declare locals they never use. A header comment points at a method name that probably no longer matches. I want it readable, with behaviour exactly unchanged.

The two train-loading handlers share a pattern. A boolean `uspesne` starts as true. Every early exit on the Abort, No and fallback branches sets it to false. So does the final statement of the try block once loading has finished normally. The only way it is still true in the finally block is when an exception was thrown and caught by one of the catch clauses. The finally block then tests it, together with `zruseno`, `chybaVlaku` and `vlakovyObjektChyba` in the first handler and with only `vlakovyObjektChyba` in the second. When any of them holds, it calls `dh.ClearPoNacteniVlaku(false)` and shows the warnings. The logic is correct, but the name says "successful" while the value means "did not complete". Reading the condition, it looks as if the data is wiped on success.

I could flip the flag's meaning instead: start it false, set it true on completion, and negate it in the finally. That would touch every assignment and both conditions, and it adds the risk of a missed negation in error-handling code that is awkward to exercise. Renaming the variable to `nedokonceno` keeps every assignment and every condition's truth value identical. It only makes the name match what the value already means. I prefer that, since the goal is clarity without any change in behaviour.

The Abort and No branches, and the fallback, set the flag to false and also raise their own specific flag. So in the first handler, cleanup still runs through `zruseno` or `chybaVlaku`. In the second handler, whose finally checks only the renamed flag and `vlakovyObjektChyba`, an Abort or No exit does not trigger cleanup. That is the existing behaviour and I am not touching it. The Ignore branch's body is outside what I'm changing, so whatever it does with the flag stays as is. The rename is mechanical, and every occurrence in both methods has to move together, or the code won't compile. That is a useful guard in its own right.

In `UkladaniPopu`, the string returned by `DataReaderWritter.VyberSouborKUlozeni` is a file path. It is compared to `string.Empty`, passed to `PlatnaDosCesta`, and returned, yet it is called `Filtrovat`. I rename it to `cesta`, matching how it is used.

Then the unused locals. `ButtonSestavClick` fetches `DataReaderWritter.Instance` into `dataVstup` and never reads it. `UserControlInfo1ClickOtevrit` grabs `DataHolder.Instance` for nothing. `PrintSpojeni` takes a `dataVstup` it never uses. Two of the print handlers pull `ListTras` and `ListSpojeniTras` out of the holder without using them. All of these are singleton property reads. I'm assuming the getters have no side effects beyond lazy creation, so dropping them shouldn't change anything, but the singletons' `Instance` getters deserve a quick look to confirm. The header comment above the class refers to `initKontroleru()` as the place where the delegates are wired. The wiring method is probably `KontrolerInit()`, so I'll check that and update the comment.

No public API changes and no other file needs editing. Since the intent is zero behavioural change, the checks worth pinning down are around the loading handlers. A normal load must leave the data in place. A load that throws inside the try must end with `ClearPoNacteniVlaku(false)` being called and `NactenaDataVlaku` raised with false in the additional-group handler. The abort and error paths must produce the same message boxes as before. A compile with warnings enabled should also show that the unused-variable warnings for these methods are gone.